Pressing the collect ("ShouCang") button records the tool state as rotate rather than collect, so later logic that checks the selected tool misbehaves. Separately, the WWW requests used to load data and images are never released, which leaks memory each time content loads.

In the tool-selection switch, the "ShouCang" case sets sType to ToolSelect.XuanZhuan, which is the rotate tool. It then kicks off the add-to-collection coroutine for the current model's id. This looks like a copy-paste slip. Anything that later inspects sType will think rotate is active after the user taps collect. I set it to ToolSelect.ShouCang. That member probably exists in the enum, but I should confirm it before relying on it.

The two coroutines that use a WWW object also need fixing. One reads the response after its branching. The other assigns w.texture to a RawImage. Neither disposes the request, so native buffers stay alive until finalization. I dispose w at the end of each method, after its data has been consumed.

One edge case matters for the texture path. The RawImage holds the texture obtained from w.texture, and I need to check that it stays valid after disposal. A test should confirm three things: collect leaves sType as ShouCang, images still render, and memory stays flat across repeated loads.